The fishing rod handle class is hard to read because its null checks and assignments are wrapped in layers of casts that do nothing: Unity objects are cast to `UnityEngine.Object` and then to `bool`, a `Transform` is cast to `Component`, and integer screen sizes are cast to `float` by hand. The same clutter runs through several other gameplay scripts. The code should read as plain, idiomatic Unity C#, so that later fixes to fishing logic and the HUD are easier to review. Gameplay, HUD layout and slider sizes must behave exactly as they do now.

Right now `Start`, `OnEndGame`, the update logic and the GUI code check whether `Localization.Marka`, `rotateTouchPad` and `agrafka` exist by writing `((bool)(UnityEngine.Object)x)`. `Start` also reaches the rod renderer through `((UnityEngine.Component)GameObject.Find("Wedzisko2").transform).renderer`, and sets the slider thumb's `fixedHeight` and `fixedWidth` to `((float)(Screen.width / 8))`. Each of these casts just restates something the compiler already knows. They make the lines long and hide the actual intent: "if the clip exists" or "size the thumb to an eighth of the screen width".

The cause is spelling, not logic, so I'm keeping the expressions and dropping the wrappers. `UnityEngine.Object` has an implicit bool operator that returns false for null or destroyed objects. Writing `if (agrafka)` therefore calls the same check the cast chain calls, as long as each of these fields really is a `UnityEngine.Object` subtype. That is true for textures and GameObjects. I still need to check `rotateTouchPad`'s declared type to be sure it gets Unity's operator and does not fail to compile. `Transform` is already a `Component`, so `.renderer` resolves without the cast. For the thumb size, `Screen.width / 8` is integer division either way. The result converts to `float` implicitly on assignment, so truncation happens before conversion exactly as before. I'm not turning it into `/ 8f`, because that would change the thumb size on screens whose width is not a multiple of 8.

Behavior at the edges should not move. If `GameObject.Find("Wedzisko2")` returns null, `Start` throws just as it did before. I'm only removing casts here, not adding guards. When `agrafka` is null or destroyed, the `SpringJoint` lookup and the HUD distance box are still skipped. `OnEndGame` still disables `moveTouchPad` without checking it and `rotateTouchPad` only if it exists. The casts that really convert something stay, such as the `(UnityEngine.Font)` result of `Resources.Load` and the `SpringJoint` from `GetComponent`. The same cleanup applies in the neighbouring scripts that use the same redundant-cast style. There, each case needs the same check that the cast really was a no-op.

A test should confirm that nothing observable changes. The thumb's width and height should equal `Screen.width / 8` truncated for a width that is not divisible by 8. The rod texture should be replaced only when `Localization.Marka` is set. The distance HUD should appear only while `agrafka` exists, and not after it has been destroyed. `OnEndGame` should run cleanly with no `rotateTouchPad`.